When offline photos are uploaded, the photo's copy in local storage is not cleaned up afterwards. The item's document id has already been switched to the server id, so the local copy stays behind. After a successful upload, the local photo document should be deleted.

The upload loop starts by loading the document from local storage with GetDOCFromLocalStorageAsync(item.DocId). After the photo is submitted, it sets item.DocId = submitted.Id. Then it calls DeleteInLocalStorageAsync(item.DocId). At that point the field already holds the server id, not the local one. So the delete aims at a record that local storage never held, and the local photo document probably stays behind to be uploaded again or to pile up. The delete of the link through item.LinkId is not affected, because LinkId is not reassigned in this block.

The simplest fix is to capture the local id in a variable right after reading the document and use that variable for the delete. I'd rather not reorder the delete before the reassignment, because then a failed submit could leave the item's id in a bad state. A test should upload an offline photo and check two things: the local DOC row for the original id is gone, and item.DocId equals the server id.